Shurikens thrown by the normal enemy are pooled objects. When one is taken from the pool, its Monster is left in whatever state its last use ended in. Reused shurikens should act like freshly spawned ones every time they are thrown, not carry leftover state between throws.

In the spread attack, NormalEnemy fetches two shurikens per iteration from poolContainer using shurikenPoolName. For each one it sets the rotation from thisTrans.eulerAngles.z plus or minus i times arcAngle, pushes it forward along its up vector, and sets Monster.type to shurikenType. That is everything it does. Any per-spawn setup the Monster does in onSpwanEnd never runs for a reused shuriken, so a recycled one probably keeps state from its previous life.

I'll call onSpwanEnd on each Monster after type is set, so the setup sees the final position, rotation and type. Doing it at this call site matches what SwordAuraEnemy does for its aura with onReset, and it avoids changing the pool itself. A test should throw, recycle and throw again, then check that the second shuriken behaves like the first. I also need to check whether other places that spawn Monsters skip onSpwanEnd in the same way.